The diagnostics tool no longer builds against the updated core library. The library now hands back log levels through an output parameter instead of a by-reference one, and it has renamed the members of the enum that tells a devices ini file from a proxies ini file. The view model that lists VMS, client and ini logging levels still uses the old calling style and the old enum names, so it fails to compile. It needs to build again with exactly the same behaviour: the same log-level tree per service and per client config, and the same handling of the devices and proxies ini files.

Today GetVMSLogLevels declares serviceLogLevels once with a default value, before the loop. It then passes it by reference into each service's GetLogLevels as it walks ServiceManager.GetVideoOSServiceAndConfigurationFile(). The comment above the declaration notes that the list is reused across services and only read when the call returns true. The client loop does the same with clientLogLevels and each configurationFile. The core library now declares that parameter as an output parameter, so every call site has to pass it with the matching modifier. The only option is to switch both calls to out and correct the comment, which still says "ref".

The change from ref to out has a small semantic side. With ref, a service whose GetLogLevels returned false could, in principle, leave the previous service's list in the variable. With out, the callee must assign the variable on every path, so each iteration starts fresh. Nothing here depends on the old behaviour, because the foreach over serviceLogLevels or clientLogLevels sits inside the true branch. A service or config file whose call fails still gets a TableCheckBoxItem, but no children are added from that list. The default initialisation of serviceLogLevels is now redundant with out, but it does no harm, so I leave it.

The second part is the ini file type. When the tool loads an ini file, it builds a LogLevelItemMetadata and sets IniType from filePath.Contains(ResourceList.DevicesIniFileName). If the path contains that name it is the devices type; otherwise it is the proxies type. Several later places branch on whether IniType is the devices type:
- choosing FillDeviceIniViewModel,
- appending _devicesIniValue to IniFileLines, after creating the list if it is null,
- the insert path when the item is newly checked,
- removing the "[Logging]" block with RemoveRange(logItem.IndexOfLogging, 2) when it is unchecked,
- finding devicesHeader versus proxiesHeader when the file is written.

All of these name the old enum members and must move to the renamed ones. The mapping is one to one: devices goes to the devices member and proxies to the proxies member, with no change to the conditions themselves.

I considered asking for obsolete aliases in the enum so these lines could stay as they are. That leaves two names for one value and hides the rename, and sibling view models are already being moved to the new TestStatus and TestType names. Updating the call sites directly keeps things consistent. The classification still rests on a plain substring check of the path, which I am not touching.

Other files need the same treatment. The prerequisite and main test view models filter and chart by TestStatus, and the configuration save call now takes its file path as an output parameter. Those are handled alongside this one. Anything else that compares IniFileType or calls GetLogLevels probably also needs a look, and the compiler will point to it.

For tests, I want to pin down a few things:
- A path containing the devices ini file name gets the devices type and goes through FillDeviceIniViewModel; any other ini path gets the proxies type.
- Checking logging on a devices ini item appends _devicesIniValue, and unchecking removes the "[Logging]" block.
- A service whose GetLogLevels returns false produces an item with no child log levels, even when an earlier service returned some.